Several Validation-area controllers load the image folder-name entries from TollXperTTableType by filtering on the bare number 39. A reader cannot tell what that number means, and the same literal is repeated across controllers. The folder-name lookup should state its meaning in the code, matching how other table-type categories are referenced, without changing which rows are fetched.

Right now this controller fills lstFolderName, while preparing the review transaction grid data, by querying TollXperTTableType where TypeID == 39. The number only stands for "folder name" by convention. Other Validation controllers repeat the same literal, including the helper that caches lstFolderName on HelperController and the WIM audit controller. The TollXperTTableTypeList enum in the CommonLibrary FasTag namespace is probably meant to name these type categories, and it has a FolderName member. I'll cast that member to int in the predicate and add the using for RalleLor.TMS.CommonLibrary.FasTag. I prefer that to a new local constant, because a local would just copy 39 into one more place instead of pointing at the shared definition.

The behaviour depends on FolderName really having the value 39. I still need to check the enum declaration for that before relying on it, since a mismatch would quietly return the wrong rows or none at all. The cast keeps the comparison int-to-int, so the NHibernate LINQ query should translate the same way. The other controllers with the same query change alongside this one. A test should confirm that (int)TollXperTTableTypeList.FolderName equals 39 and that lstFolderName still holds the same entries as before.